Our test reset only clears the world and restores ARCore, the expansion file and the bundle cache. The new AR and game-phase tests also rely on simulated AR device state and on the intro video's play count, and both carry over from one test to the next. Each test should begin on a tracking AR device with an empty cloud-anchor registry and hosting that succeeds, with the intro treated as a fresh app launch, so results do not depend on test order.

TestWorld.Reset today recreates the temp root, points GooglePlayDownloader.ExpansionFolder at a fresh obb folder containing an empty expansion file, and sets Caching.Folder. It never touches the simulated device. ARTests sets SimulatedDevice.SessionFailure to ErrorPermissionNotGranted to check the error report. If nothing resets it, every later test starts with a failed session. Hosting writes anchor files under SimulatedDevice.CloudAnchorFolder, so that folder has to live under Root, which Reset already recreates. Then the registry starts empty and a file check on a hosted id proves this run wrote it. In Reset I set the session failure to SessionStatus.None, the hosting response to CloudServiceResponse.Success, and the anchor folder to a path under Root.

The intro is trickier. IntroSequenceState keeps a private static _introPlayCount. GamePhaseTests expects the UI to be in the intro sequence state after each load, so a count left over from an earlier test would probably change how the intro behaves. Making the field public, or adding a test-only reset method, would change game code for the sake of tests. Setting it to 0 through reflection keeps the game untouched. The cost is that the field is looked up by name, so if it is renamed the lookup returns null and Reset throws loudly. The tests should pin down that each test starts with no session failure, an empty anchor folder, and the intro state active.